Several names in the gameplay and skin code do not say what they do. The prop component that carries a point value and a drawn flag has an unclear name. A wall-finding method in the AI reads oddly. The skin screen uses "Bead" for the back slot and "ClotherCompare" for copying an outfit. Rename these to descriptive names without changing any behaviour, so the code is easier to read and maintain.

This file is the AI steering code. It looks a prop up with GetComponent<AddRightUseG>() in three places: twice on pickup, when it checks for the component and adds the prop's lvl to BallHolderController.GameScore, and once when it picks a target whose lvl is at most its Level. The type holds a point value and a show flag, but its name tells a reader none of that. I am renaming the class to FoodProp. Keeping the old name as an alias would leave the confusion in place, so every reference has to move in the same step: BallHolderController's collision check, PlayerStateController's show/hide pass, the GameScene builder that adds the component, and both test fixtures. The class file itself moves to match the type name. While I'm in this file, GetOnWall becomes OnGetWall. It is private and only called from where Wall is null, so the rename stays local. Over in SkinUI, BeadIndex and Beadprice become Back*, and ClotherCompare becomes CopyClothes, since the doc comment already says the method copies a model's items.

Nothing should behave differently. The thresholds, the score carry-over and the Level checks all stay as they are. Any prefabs or scenes that serialize the component by script reference probably still need a look, because a class rename can leave a missing script unless the asset's script link follows it. The existing tests, which eat a prop and grow to level 3, should pass with only the type name updated.